Several public names in the device search and pairing code are misspelled, and the misspellings spread to every caller. The view models expose a "search in progress" flag spelled SearchInProgess. There are also OpenRestoreFimwareDialog, an updDiscoveryAnswer argument name and DeleteLoggData. Every component, view model and test that reads or writes them has to repeat the typo, which makes the code harder to search and read. The names should be spelled correctly everywhere. Behaviour must stay exactly the same: the search button, input locking and pairing shutdown should work as they do today.

The base search component reads the in-progress flag in four places. HandlePropertyChanged compares the changed property name against nameof(BaseSearchViewModel<TSearchParameter>.SearchInProgess) and only redraws when that flag changes. StartSearch sets the flag to true before calling ViewModel.StartSearch and sets it back to false after the minimum-duration delay. The start button's Disabled parameter and BuildSearchButtonContent both read the flag to show the spinner and block a second search. Nothing in this logic is wrong. The problem is only the name, which is declared on BaseSearchViewModel and on the pairing view model and is copied by every consumer.

I'll rename the property on both view models to SearchInProgress and update every reference in the same change. This covers the base component, SearchWifi's two Disabled bindings, PairRfDevice's dispose path and the RfUsb test assertion. I'll fix the neighbouring typos while I'm there: OpenRestoreFirmwareDialog, the udpDiscoveryAnswer argument name, and DeleteLogData on the logfile view model. A compatibility alias with the old spelling would keep the typo alive, so I'm not adding one. Because HandlePropertyChanged uses nameof, the string the view model raises through SetValue and the string the component compares against both follow the rename. The redraw filter keeps working without any string literal to update. Other references I haven't opened probably exist, such as Razor markup binding to these members or callers passing updDiscoveryAnswer by name. The compiler should catch C# references, but markup and string-based bindings still need a search.

No test needs new logic. The existing RfUsb assertion that pairing is not in progress after the device pairs, now using the new name, is enough. The build itself confirms only that no C# reference to the old spellings is left.